The browse pane has a few misbehaviours. After an externally raised folder change, the pane stays in "internal load" mode, so later navigation stops updating the dependent path. When several items are selected, the greyed-out state only reflects the first item, so selecting a group alongside files goes unnoticed. On startup the last browsed folder comes back, but the previously selected file or folder does not. Navigation should be consistent, graying should consider every selected item, and the saved selection should return.

In the tracked-collection change handler, `internalLoad` is overwritten with `true` whenever `sInternal` is on, and nothing ever resets it. Once the static switch fires, every later change is treated as internal and `dependentPath` is never updated again. I'll save the value before the override and restore it after `NavigateToFolder`, so the switch only affects this one navigation. I'm also casting `TrackedContext` to `IDataDisplayContext` in that call. That probably selects the intended `NavigateToFolder` overload; I still need to check the other signatures.

In the selection-changed code, both loops over `resultsList.SelectedItems` and `e.AddedItems` have an unconditional `break` after the `if`. Only the first element is ever checked. If a `BrowseGroupVM` sits anywhere other than first, `gray` stays false. The fix is to break only once a group is actually found. Tests should select a file first and a group second, in both collections, and expect graying. A selection with only files should still not be grayed.

On restore, `NavigateToFolder(AppState.State.DisplayedBrowsePath, null)` brings the folder back, but `BrowseSelectedObject` is ignored. Highlighting right away would likely run before the folder is listed. So I'll queue `Highlight` with the path from `DataMapUtils.ToPath` at ContextIdle priority, and only when the saved object is an `LFile` or `LFolder`. Other kinds are skipped. A test should reopen with a saved file selection and check that it is highlighted. It should also check that a missing or unrelated saved object causes no exception beyond the existing logging catch.